The cluster-communication code still carries the old Drasalia naming for its namespace, its communication class and the general and serial/TCP setting types. The rest of the panel is moving to the Anchise naming, and this file has to follow so the project builds as one. The communication class is also spread over several files, and this part has to fit with the others: it must not clash with them or declare members twice. The cluster reordering logic (riordinaStructIAS) must behave exactly as it does today. Only the naming and the class structure should change.

This file holds one piece of the cluster communication class: riordinaStructIAS. It rebuilds SP_RAM clusters from start up to stop, with stop exclusive and at most 20 clusters, taking data from RamSorgente. It marks source entries as not present once they are used. When SoloCentraliPresenti is set, existing destination nodes keep the fields that it does not copy. Nodes that are placed into free slots are first initialised with the "PRAESIDIA" model through inizailizzaNodo. The method reaches the general types in three ways: through a using static, through qualified DrasaliaGeneral references, and through DrasaliaSerialTcpSetting when it creates a missing CanaleNodoIAS entry.

The other parts of the class, and the forms and user controls that use it, are moving to the Anchise naming. That covers the namespace, the general container, the serial/TCP setting type and the communication class. If this file keeps the old names, it ends up in a namespace of its own and refers to types that no longer exist under those names, so the project no longer compiles. There is a second problem. Here the class is declared without the partial modifier, while the scan code in another file declares the same class as partial. C# requires every declaration of a class to be partial, so the two parts cannot be merged as things stand.

I want the smallest correct fix. I rename the namespace and the using static. I rename the class and declare it partial. I also update every qualified reference, which means each inizailizzaNodo call, the Tag_RAM_Globale parameter types, and the creation of the setting object together with its Locale default. I considered dropping the qualifications and relying on the using static alone. But that would touch more than renaming needs, and it would make a pure rename harder to review. So I keep the qualified style and only change the prefix.

The public _DatiGlobali field also needs attention. The method still passes _DatiGlobali to inizailizzaNodo, and LeggiImpiantoIAS uses it to build its working copies of Tag_RAM_Globale. Once all the parts are merged into one class, the field may be declared only once. It is probably declared in another part of the class already, so I remove it here to avoid a duplicate member. Before I do that, I need to confirm where it actually lives and that it is still public. External code may set it, and its visibility must stay the same.

Other places have to change at the same time. Every caller that creates the communication class or passes Tag_RAM_Globale by ref must use the new names, which includes forms such as FormReaddressFromApp and controls such as ucReportLamp. Designer files and resources that still name the old namespace need checking too, and so do any string-based lookups, for example resource names derived from the namespace. Those break silently rather than at compile time. The "PRAESIDIA" model string is data, not naming, so it stays as it is.

A test should show that the behaviour is the same. I want riordinaStructIAS to produce identical SP_RAM output for a fixed RamSorgente, with SoloCentraliPresenti both true and false. It should cover the case where a destination slot is already taken and the node moves to a free slot with the PRAESIDIA initialisation. It should also cover the case where a null CanaleNodoIAS gets created with the default local serial setting. Beyond that, a clean build of the whole solution confirms that the partial parts merge and that _DatiGlobali has exactly one declaration.